The settings proxy classes in GuestJourney.Shared.Proxies (text templates, guest guides, guest information, house information and others) are written inconsistently and clumsily. The GET methods store the deserialized result in a local variable with a PascalCase name, often identical to its type name, and then return that variable on the next line. The POST, PUT and DELETE methods name the HttpResponseMessage "content", which reads as if it were the response body. I want these proxies tidied so they read cleanly and consistently, with no change in behaviour, since they serve as the template for new proxies.

In the text templates proxy, both GET methods await GetFromJsonAsync for a List<TextTemplatesDTO> or a single TextTemplatesDTO. Each assigns the result to a local, TextTemplateDTOs or TextTemplateDTO, and returns it right away, all inside a try with a catch (Exception). The local does nothing and its PascalCase name looks like a type. The create, update and delete methods call PostAsJsonAsync, PutAsJsonAsync or DeleteAsync, store the result in a variable called "content", and return true when StatusCode equals HttpStatusCode.OK. "Content" is misleading because HttpResponseMessage has its own Content property holding the body, and a reader could mistake one for the other.

My fix is to return the awaited GetFromJsonAsync result directly and rename "content" to "response". I keep the await rather than returning the task unawaited. The call sits inside the try block, and returning the task without awaiting it would let exceptions get past the catch, which changes how errors are handled. The OK check, the URLs, the payload arguments and the try/catch structure stay as they are. This is purely a readability pass, so I'm not tightening the status check or reworking the error handling here. Methods that use a parameter named TextTemplate also keep that name. Renaming parameters would be a separate, wider step.

The same two edits apply to the other proxies, which share this exact shape (GuestGuides, GuestInformation, HouseInformation), and probably to the remaining settings proxies too. I'll check each one so they end up identical in style. Because nothing observable changes, a test only needs to confirm that existing behaviour holds. GET returns the deserialized DTOs. Create, update and delete return true only for a 200 status. An exception thrown by the HTTP call is still caught inside the method and does not propagate.